The invoice tests' AddItem helper puts item lines straight into the screen's DetailView, which skips the grid a user actually types into. A bug where a line still being edited is lost or dropped on Ok can't show up. The items should be entered through the grid, the way a user does.

Today AddItem calls AddNew on the DetailView and fills invdet_Name, invdet_vat_UniId, invdet_Amount, invdet_NetPrice and invdet_GrossPrice. Then it calls EndEdit itself. So the row is always committed before Ok, and the tests never exercise what happens when the last typed value still sits in the grid cell's edit box. That is the case the form's save now has to handle under Mono, where the value stays in the edit box until the cell is left. The form also has to end or drop untouched new lines. The supplier test is moving to keyed input for the same reason.

I'll make AddItem click into the DetailGrid at the new line and type the values. That new line is the row at DetailView.Count, and the click goes to column 3. The keys are the vat id, then the name, an amount of 1, the net and the gross, separated by tabs. There is no trailing tab, so the gross stays in its cell until the next line's click or Ok. That key order only works if it matches the grid's column order from column 3 onward, so I still need to check that. The existing issue 11 test should then prove that both items still reach the database through the SqlCommandBuilder.